In the settings class for the ReturnTechnology batch services, the "Your Key 2 Selection" drop-down is registered under the same key as "Your Key 1". The two settings collide, and the selection has no key of its own. Each setting should be stored and read under its own key.

Right now the initialization builds an options array of "Item 1", "Item 2" and "Item 3". It then calls base.AddItem three times: once for "Your Key 1" with Key_YourName, once for "Your Key 2 Selection" also with Key_YourName, and once for "Your Password Key" with Key_YourName1. The selection item is a typeof(string[]) drop-down defaulting to "Item 1", and it reuses the text item's key. Whatever base.AddItem does with a duplicate key, it probably overwrites or shadows one of the two entries. Several sibling services list Key_YourName2 in their Keys but also register this item under Key_YourName, so Key_YourName2 is very likely the key it belongs under here, even though this class's Keys declaration still needs a look.

The fix is to pass Key_YourName2 for the selection item. Nothing else should change: its label, its "Item 1" default and its options stay as they are. The same copy-paste mistake appears in the other settings classes, which get the same correction. In some of them, comments describe the shared key, and those need rewording. A test should check that every key gets exactly one item and that Key_YourName2 resolves to the drop-down with default "Item 1".